When a motor row in the database holds an unexpected value, such as a DBNull, a non-numeric string, or a type that cannot be converted, the AMotor constructors and the GetMotorType and GetMotorTypeAndCatalogNumber lookups fail with a raw InvalidCastException or FormatException. That bypasses the wrapped errors callers already handle: ObjectCreationFailedException from the constructors and InvalidOperationException from the lookups. Callers should get the same documented exception, with the original as the inner exception, whenever query results do not match what is expected. This matters so that bad data does not leak low-level conversion errors.

Most reader blocks in this class read columns with Convert.ToByte, Convert.ToSingle, Convert.ToUInt32, Convert.ToUInt16, Convert.ToInt16 and Convert.ToString. Every block is wrapped in a try that catches only InvalidDataException. The constructors rethrow as ObjectCreationFailedException with a "constructor query results were different from what was expected" message. The two static lookups rethrow as InvalidOperationException. The intent is clearly to translate bad query results, but the Convert methods do not throw InvalidDataException for bad input. DBNull or an incompatible object gives InvalidCastException, and an unparsable string gives FormatException. So the real failure modes escape unwrapped.

The fix is to widen what each of those catches accepts. I could simply catch Exception, but that would also swallow things that are not about data shape and relabel them as "query results were different". I will use an exception filter that matches InvalidDataException, InvalidCastException or FormatException. The existing behaviour for InvalidDataException stays intact, and only the conversion failures get added. OverflowException is also possible from Convert.ToByte or ToUInt32 when a value is out of range. Arguably it belongs here too, but I'm keeping the scope to cast and format problems for now. It is worth a follow-up look. The _MotorFamily block uses reader[0].ToString(), which cannot throw these. I'll still give it the same filter for consistency, since it doesn't hurt.

The filter will be the same in all six places: the four constructor blocks and the two lookups. The thrown types and message text stay exactly as they are, and the original exception is still passed as the inner exception, so callers need no change. Nothing outside this file should need editing, though any caller that currently catches InvalidCastException directly would now see the wrapped type. That is probably worth a quick search.

Tests should feed a reader row with DBNull and another with a non-numeric string into a numeric column, such as LOAD_TYPE. The constructor should throw ObjectCreationFailedException, and GetMotorType should throw InvalidOperationException. In both cases the inner exception should be of the original type.